Two drawing routines in this UI code are hard to follow because their locals have meaningless names like `num`, `num2`, `d`, `text` and `text2`. The button outline code mixes up which value is width and which is height, and the counter formatting code hides what the padding count is. There is also an unused local and some redundant float casts. I want these routines readable, with names that say what each value means, so they can be maintained safely. What is drawn, and the counter string it produces, must stay exactly the same.

The outline drawing method takes `this.w` and `this.h`, converts them to pixels with `IN.ppu`, and adds a 0.5 padding. The results are stored in `num2` (height) and `d` (width), and the padding itself sits in `num`. When the button is pushed and hovered, both sizes grow by 8 before going to `ButtonKadomaruDashed`, with width first and then height. The names give no clue which is which. A reader could easily swap them in that call. I will rename them `pad`, `hpx` and `wpx` so the call plainly reads x, y, width, height.

The counter formatting method caps `counter_value` at `max_value` and turns it into a string. It works out how many pad characters are needed to reach `digit`. Then it builds the prefix, an optional `ColorOut` run of `character_for_outdigit`, the value in `ColorIn`, a `C0` reset and the suffix. The current `text`/`text2`/`num` names hide all of that. It also declares `int length = text.Length` and never uses it, and the next line calls `text.Length` again anyway. I will rename these to `val`, `str` and `pad` and delete the dead `length`. The existing comments about the "42" example and about `fine_flag` already describe the logic, and they will read better against the new names.

I am sticking to renames rather than restructuring, for example into a StringBuilder or a `PadLeft` call. Nothing is wrong with the current behaviour, and a rewrite could subtly change the output. The `ColorOut` code markup in particular is inserted only when `pad > 0`, which a `PadLeft` approach would not reproduce. Keeping the control flow as it is makes the change easy to review.

There are two `(float)` casts I would like to drop. One is on the result of `Chr.DrawScaleStringTo` assigned to `swidth_`, and the other is on `Chr.ch` in the scaled height getter. If those members are `int`, C# converts them to float implicitly. In the getter, `ch * scale` promotes `ch` to float before multiplying, so the result is the same as casting first. If `DrawScaleStringTo` returns float already, the cast was simply noise. I still need to check its real return type, though. If it turns out to be `double`, dropping the cast would stop the code compiling, and then the cast has to stay.

The new names are local to each method, so reusing `pad` in both methods is fine. I should make sure nothing in these classes is already called `pad`, `val`, `str`, `wpx` or `hpx`. If a field had one of those names, the local would quietly shadow it. Nothing outside these method bodies refers to the locals, so no other code has to change.

Tests should lock in the current output. For the counter, `digit` 4 and value 42 should give the prefix, then the `ColorOut` code with two pad characters, then the `ColorIn` code, "42", `C0` and the suffix. When the value is as long as `digit` or longer, there should be no `ColorOut` section at all. Values above `max_value` should be capped, and a sign or decimal point should count toward the width. For the outline, the pushed-and-hovered case should pass sizes 8 larger than the plain case, in width-then-height order. `swidth_` and the scaled height should come out numerically the same as before.